When an image-drop exercise is exported, a question text that contains double quotes breaks the JSON. For example, Name the "organs" gets pasted raw into the question_text field. The host then cannot parse the exported state. Question texts in the Text, Hint and Info variants should come out as a valid JSON string that decodes back to exactly the original text, quotes included.

In kImageDrop the exercise JSON is built by string concatenation. For the Text, Hint and Info types, the loop finds the answer item whose type matches and that has a "question" key. It then appends "question_text":" + kJson.JsonToString(answerItems[i]["question"]) + ", with no escaping. Any double quote inside the question ends the string early, and the whole state document becomes invalid. The same pattern is probably in the export window's Text, Hint, Info and Choice branches, so those need the same treatment. Otherwise the two export paths would disagree.

I'll wrap the value in kConverter.ReplaceQuoteMarks at each question_text site rather than rebuilding the output through a JSON writer. That is the smallest change, and it leaves the surrounding hand-built format and the trans_id lines as they are. I still need to check what ReplaceQuoteMarks does with backslashes, so that an already-escaped quote is not mangled. The test should set a localized external exercise whose Text question contains quotes, then Place and Generate. It should decode the Base64 stateData, swap the brackets back, parse it, and assert that question_text equals Name the "organs" exactly. That proves the output both parses and round-trips.